When a document group is chosen, its documents appear in the right-hand list, but the list shows no titles. The view binds to properties, and DocumentData keeps its title and the rest as plain fields, so the binding finds nothing to display. Users need each document shown under its title so they can pick the one they want to open.

Right now the view model hands the view group.Documents as-is, a List<DocumentData>. The list's items bind by property path, and DocumentData holds fields, so the title binding comes up empty. One fix is to turn DocumentData's fields into properties, but that type is model data that other code probably reads and writes directly, and changing it would spread further than the view needs. Wrapping each document in a small view-model class would also work, but that means a new type just to carry two values. A KeyValuePair<string, DocumentData> already exposes Key and Value as properties, and the title becomes Key. So Documents and m_documents become lists of those pairs, and I build them with a LINQ Select over group.Documents, which needs System.Linq.

The open-document command probably receives the selected item, so anything that uses it, along with the view's bindings, needs a look to make sure it reads the document from Value. Two documents with the same title are fine in a list of pairs, because no dictionary is involved. The test should check the titles in order rather than only the count: "User manual", "Installation guide", "Parts list".